The shop screen's code is full of unexplained numbers. The quiver's part index, the analytics event bases for each item category, and the item counts used to wrap the left/right browsing are all bare literals. It also has vague local names and redundant casts around the equip button. Other scenes have the same problem. I'd like this file to read clearly, with each number naming what it means and locals named for what they hold. The shop's behaviour, including analytics ids, wrap-around and quiver handling, must stay exactly the same. That matters because the item counts have to agree with the price arrays, and today nothing ties them together.

Right now the shop logic in ShopScene leans on raw literals. It tests `indexParts==0` to recognise the quiver, which is upgraded up to level 5 rather than equipped. It logs purchases with `Platform.FlurryLogEvent(3010 + indexBow)`, and arrows, characters, parts and magnifiers use 3020, 3030, 3040 and 3050 in the same way. The browse handlers wrap when the index reaches 7 bows, 10 arrows, 6 parts, 2 characters or 5 magnifiers. A nearby comment already warns that these bounds must match the lengths of the Var price and name arrays, but nothing in the code expresses that link. `ShowParts` also shows the "tip" label for parts 1 and 2 without saying why those two are special.

The fix is to use the named constants in Var in place of each literal. The quiver becomes `Var.EQUIP_ARROW_PACKAGE_INDEX`, and parts 1 and 2 become `EQUIP_NAVIGATOR_INDEX` and `EQUIP_STABILITY_INDEX`. The event bases become the per-category shop event constants, and the wrap bounds become the `MAX_*_COUNT` constants. I could instead compute the bounds from the price arrays' `Length`, since the comment points that way. But the project is moving to shared named constants across scenes: MenuScene uses warning-type constants and LevelScene uses panel and scene ids. Staying consistent with that is worth more here. Using one name also keeps the bound and the arrays in a single place in Var. The bow and arrow event constants are spelled `EVNET_...` in Var, and I have to use that spelling as it is.

While I'm in the file, I'll fix the names and the noise. `sprite2` becomes `otherSprite`, since it holds the header buttons that are not selected. `daName` becomes `partName`. The magnifier preview is held in a variable called `arrow`, which is misleading, so it becomes `magnifyObject`. Every `((UIButton)(buttonEquip.GetComponent<UIButton>()))` cast is pointless because the generic `GetComponent<T>` already returns `UIButton`, so I'll drop them. The `(PlayerPartHider)` cast goes for the same reason. None of this changes behaviour.

The risk is in the values. Each constant has to equal the literal it replaces, or the browsing wrap, the analytics ids or the quiver path will quietly change. The comment gives one reference point: arrow 3 logs event 3023. I'll check each Var definition against 0, 1, 2, 3010–3050, 7, 10, 6, 2 and 5 before trusting it. The reset values on the low side of each wrap (6, 9, 5, 1, 4) stay as literals for now. They are each one less than the matching count, and they probably deserve the same treatment soon, so they still need a look.

Var has to define these constants alongside the warning and panel ids the other scenes now reference. Nothing outside this file should change its calls to ShopScene. The quiver image path `"image/part" + index + level` keeps its form. Only the comparison inside it changes.

A test should pin down several things. Buying item n in each category logs the same id as before. Browsing past the last bow, arrow, part, character or magnifier wraps to 0. Browsing back from 0 lands on the last item. Part 0, once bought, still shows the level text and the upgrade or max button. The tip still appears only for the navigator and stability parts.